AppsFlyerMgr, like other classes in the project, is full of redundant explicit casts: (object) on exception messages and JsonData values, (object)/(string) on ArgumentOutOfRangeException arguments. They add noise and make the code harder to read and review. The wanted outcome is the same code without the needless casts, with behaviour unchanged.

In AppsFlyerMgr three spots carry casts that the compiler does not need. The default branch of the StepType switch throws ArgumentOutOfRangeException with _type boxed to object and null cast to string. The catch block in the PHP sync path passes ex.Message to Debug.LogErrorFormat through an (object) cast. The conversion-status getter wraps the JsonData indexer result in (object) before calling ToString. In every case the argument already converts implicitly to the parameter type, so the casts only add clutter.

I need to check each overload carefully. Passing _type as an enum to the (string, object, string) constructor still boxes it. A bare null for the message stays unambiguous because the first two arguments already fix that overload. ex.Message goes into the params object[] the same way. ToString on JsonData dispatches virtually, so the result is the same with or without the cast. The same cleanup runs through other files too. For Unity objects, dropping the UnityEngine.Object casts around == null still selects UnityEngine.Object's overloaded equality operator, because the operands already derive from UnityEngine.Object, so the comparison stays equivalent. For this file, a test should confirm that the af_status string, the logged text and the thrown exception are unchanged.